Lane-safety checks for the runner need to read the state of a lane change. Today that means reaching into BasicRunnerController's separate fields for the change direction and the previous, current and requested lanes. The checks want two grouped views of that state: the change that was just released, and the step still to come.

BasicRunnerController already tracks laneChangeDirection, PreviousLane, CurrentLane and RequestedLane, but only as separate members. The new lane-safety path works through MainCharacterController, PathSliceBuilder.GetPathSlice and PathSlice.DistanceUntilNextCollide. It probably wants to ask two questions: which way did the last release go and from which lane, and how many lanes lie between here and the target. I will add two small structs with read-only properties that build them on each read. LaneChangeRelease pairs direction with fromLane. LaneChangeStep pairs CurrentLane with TargetLane and has GetStepSize, which returns TargetLane minus CurrentLane.

I am choosing computed snapshots over cached fields so the values never go stale against the live fields. They are value types, so callers cannot change the controller's state through them. The step size is signed: it is negative when moving toward lower lane indices and zero when no change is requested. Whether a step larger than one ever happens likely depends on ControllerSettings.AllowInstantLaneChange, and that still needs a look. A test should set the lanes and direction and check that both properties mirror them, including the sign of GetStepSize.